The ticket, ticket-frame and stone-plate icon lookups in ItemIcon find their icon ids by adding raw numbers (10, 14, 100) to the item id. The lookups should instead tie to the named icon ids, so they stay correct and readable if the icon list is reordered.

In the Ticket, TicketFrame and StonePlate cases, the code casts bare offsets into Ids: (Ids)(10 + (_id - 1)), (Ids)(14 + (_id - 1)) and (Ids)(100 + _id). The range guards stay as they are. Tickets and frames clamp an id outside 1–4 to 1. Plates return null unless 0 ≤ _id < 4. The problem is only the hard-coded bases, which silently break if the enum is renumbered. I want to start from the first member of each run instead, which is probably Ids.Red7, Ids.TicketRed7 and Ids.StonePlateRed. C# enum-plus-int arithmetic already yields an Ids, so the cast goes away.

This keeps behaviour the same only if those members really are 10, 14 and 100, and the following members are contiguous. I still need to check that in the Ids definition. A small test should fix the current mapping. Tickets and frames with ids 1–4 should give the same icon names as before, and an out-of-range ticket id such as 7 should fall back to the first ticket icon. Plates 0–3 should resolve, and plate 4 should return null even though 104 exists.